The HCI event parsing code is harder to read than it needs to be. The scan response address is built through nested static `Enumerable` calls, and `CreateSystemBootEvent` assigns a local only to return it. Tidy both so they read naturally, with no change in behaviour.

In the 0x06 case, the address is built by taking bytes 2 to 7, appending two zero bytes to make eight, and reading a little-endian ulong with `BitConverter.ToUInt64`. Today this is written as `Enumerable.ToArray(Enumerable.Concat(...))`, so it reads inside-out. I'll switch to the LINQ extension-method chain `data.SubArray(2, 6).Concat(new byte[2]).ToArray()`. That runs the same operations in the same order, so byte order and padding don't change. It does assume the file already imports `System.Linq`, which is probably true given that `Enumerable` is used unqualified, but I should check. `CreateSystemBootEvent` can simply return `new SystemBootEvent()`.

Neither edit changes behaviour. If there isn't a test already, I'd add one that feeds a known 0x06 payload through and checks that `BluetoothAddress`, `Rssi` and `PacketType` come out as before. The boot event only needs to be a non-null `SystemBootEvent`.